The stock movement database tests check too little. The stock-add test only checks that the returned value is positive. It never confirms that the value identifies the current-stock row that was written, with the right location and quantity. Moving stock is only tested with an explicit from-location, so the path where the from-location is left empty has no test. Stock allocation to jobs, and transfers between jobs, have no test at all. The tests should pin these behaviours down. They should also read row values the same plain way the other database tests now do.

Today `StockAt` turns the current-stock result into an enumerable with `AsEnumerable()` and sums `Field(Of Decimal)("STOCKQTY")`. The corrections test reads `ITEMQTY` through `Field(Of Decimal)` as well. The sibling database and SqlServer test files are moving away from the DataSet extension methods. They now use `Rows.Cast(Of DataRow)()` with `CInt`, `CStr` and `CType` on the indexer. I want this file to match. This probably removes the dependence on the extension assembly. It also loosens the exact-type requirement, because `CDec` accepts whatever numeric type the provider returns, while `Field(Of Decimal)` would throw on a mismatch. Neither form handles DBNull gracefully, so there is no change in behaviour there.

The stock-add test only asserts `result.ReturnValue > 0` and that the total at location 1 rose by 7. A positive number proves nothing about what it points at. I'll rename the test and look the returned value up through `Movement_CurrentStock.API.Get`, passing it as the second argument. That argument is what I take to be the current-stock ID filter, though the parameter's meaning still needs a look. The test should assert that the returned row has `STOCKLOCATIONID` 1. Its `STOCKQTY` should equal the earlier total plus 7. That comparison only holds if the item has a single row at that location, which `StockAt` summing rows might hide. So the assertion is also a check that adding merges into one row rather than creating a new one.

The move test currently passes 1 as the from-location explicitly. The more interesting rule is what happens when that argument is Nothing: the move should take stock from the location holding the most. To make that deterministic, I'll first add `StockAt(2) + 4` to location 1. Location 1 then holds at least four more than location 2, whatever earlier tests left behind, provided location 1's starting stock is not negative. After moving 3 to location 2, location 1 should drop by 3 and location 2 should rise by 3. The returned value should resolve to a current-stock row at location 2. I'd rather build the lead with the setup add than rely on fixture state, because tests in the class share a database.

Allocation needs a new test. Adding 5 of item 2 at location 1 and then running `StockAllocation_Correction` on the returned ID should fill the first job needing the item before moving on. I expect 4 allocated to job 1 and 1 to job 2. Those figures depend on seeded job requirements, which I should confirm against the seed data. A small private helper, `Allocated(jobID)`, can sum `ALLOCATEDQTY` from `StockAllocation_Available_List` for item 2.

The transfer side should pin the refusal first. Moving 5 from job 1 to job 2 exceeds the 4 held, and the error should contain "more than the Job holds". A transfer of 2 should then succeed, leaving 2 and 3. Checking the refusal before the success matters, because a refused call must leave the allocations untouched.

The other helper reads and the corrections assertion just switch to the cast-and-convert style. Nothing else in the file needs to change, although the `Execute` and `Get` argument orders I rely on should be checked against the generated API signatures.